The hot spots map web part has three robustness problems. If one KML overlay fails to download, loading stops there and the overlays after it never load. Redrawing an existing cluster can fail when it is added to the map a second time, and its hover and click behaviour fires once per redraw. After a region or line is finished, by double-click or by the stop key, leftover key and mouse hooks keep reacting to later input. A failed overlay should simply come out empty while the rest still load. Redraws and finished drawings should leave no stray behaviour.

Overlay downloads are chained. Each completion handler processes the overlay at `_overlayCounter` and then, probably, starts the next download. Right now `ReadKML_OpenReadCompleted` calls `XDocument.Load(e.Result)` with no check first. When the download has failed or was cancelled, reading `e.Result` throws, so nothing is added to `_overlayShapes` and the chain stops. I want to check `e.Error` and `e.Cancelled` first. On failure I store an empty `kml` element in place of the processed shape. That keeps `_overlayShapes` in step with `_overlays`, so later indexing by counter still lines up, and the rest of the handler runs as usual. I prefer this to skipping the add, because skipping would shift every later index against `_overlays`. I also prefer it to a try/catch around the load, which would hide parse errors in a KML that did arrive.

In the cluster drawing code, an existing cluster is reused by clearing its `Children`, and a new `MapLayer` is made only when none is found. Either way the code calls `Map.Children.Add(cluster)`. For a reused cluster that is already in the tree, this probably throws because the element already has a parent. I will add it only when `Map.Children` does not yet contain it.

The same reuse lets handlers pile up. `MouseEnter`, `MouseMove`, `MouseLeave` and `MouseLeftButtonDown` are subscribed each time the cluster is drawn, so after a few redraws one hover or click runs the flyout and click logic several times. Unsubscribing each handler just before subscribing it is the simplest fix that works for new and reused clusters alike. Removing a delegate that was never attached does nothing, and delegates built from the same method on the same instance compare equal, so the `new MouseButtonEventHandler(...)` form still removes correctly.

Drawing regions and lines has two ways to end: the double-click handlers and the stop-key handlers `Map_KeyPressStopDrawRegion` and `Map_KeyPressStopDrawLine`. The double-click path unhooks the mouse handlers but never the `KeyDown` handler. So after a region is finished by double-click, pressing the stop key still runs the stop logic on `_selectedHotSpot`, which calls `Children.RemoveAt(0)` on a finished shape. The key path, for its part, never removes itself from `KeyDown` and leaves the first-point mouse handler (`Map_MouseLeftButtonDownSetFirstPoint` or `Map_MouseLeftButtonDownSetFirstLinePoint`) attached.

In the key handler, `sender` is the element the `KeyDown` handler is attached to, so I can unhook from it directly. In the double-click handler I have no such element. The key handler was probably attached to the top of the visual tree, so I will add a small helper that walks `Parent` up from `_selectedHotSpot` to the topmost `FrameworkElement` and unhooks there. I still need to check where the key handler is attached when drawing starts. If it is not that root, the removal silently does nothing and the bug stays. A null `_selectedHotSpot` gives back null, which I guard against.

Tests should cover the following. A chain where the middle overlay URL fails still loads the later overlays, and `_overlayShapes` holds one entry per overlay with an empty one for the failure. Drawing the same cluster twice neither throws nor doubles the flyout or click calls. After a region or line is ended by double-click, the stop key does not change it. After ending by the stop key, another key press or a map click starts no new first point.